When a Kustodian 7P pattern is opened in the designer and the Overhead Graph is shown, each load's values in the data grid must sit under the right column headers, on both the forward and reverse sheets. Users read start and stop boards, loads, speed, boards crossed, distances and total oil from this grid, so a value under the wrong header misleads them.

The Overhead Graph menu item opens GraphsC, which fills two sheets of fpData, one for each direction. I still need to look at how GraphsC maps each load's fields to columns. A label or a value that is shifted or left out would put every later field under the wrong header. No test checks this grid yet, so a mistake like that goes unnoticed. Checking column labels alone, or values alone, would miss a pairing error. For that reason the test should join each header with the text beneath it.

I use the "vdesign Data" pattern. Its second load each way is 10L–10R over 21 boards and 8L–8R over 25 boards, with 2 loads each and 50 uL a board. I read row 1 of columns 0 through 8 on sheets 0 and 1 and compare "Label value" pairs. Boards crossed is 42 and 50, which gives total oil of 2100 and 2500. Feet is End minus Start, so the reverse sheet pins a negative value, -3.0, and the one-decimal formatting. Row 1 rather than row 0 confirms that rows after the first are also placed correctly. The form is answered and closed inside the handler so the menu click returns.